When the last life is lost, the level screen goes on running the rest of its update after it has handed over to the game over screen. Its content is also never released. Once the level's content is freed, that leftover update could touch sounds or textures that no longer exist. The level should stop the moment it hands over, free its content, and have a test that covers this.

Today, when the game ends, the update calls ScreenManager.AddScreen with a GameOverScreen and then ExitScreen(), and the same code keeps running to the end of the update. The credits branch does the same after adding CreditsScreen. UnloadContent is empty, so the level's ContentManager is never unloaded. That leak hides the danger. If I unload content, ExitScreen probably runs UnloadContent at once, and anything later in the same frame, such as an Otto spawn that plays a sound, would hit disposed assets. So I add content.Unload() and also return straight after each ExitScreen. Guarding each later use of an asset would be fragile by comparison.

The game-over test has to force the worst case. It sets ottoDelay to 1 on the frame where hero.deathDelay is 1, so Otto is due on the very frame the game ends. Then the test asserts that the screen swap still happens cleanly, that only GameOverScreen is left, and that the "guy" texture is disposed, which proves the level's content was freed.